The bank payment form calls its shared report and UI helper under the opaque field name `awlu`. That name gives no hint of what the object is. Report creation, template combo filling, auto-size refresh and tab painting all go through it, so anyone reading the form has to trace the field back to its type to understand each call. Alongside the other field renames on this form, this helper should have a descriptive name that says it is the general-purpose helper. Behaviour must not change: templates, combo contents, saved last-report settings and tab drawing should work exactly as they do now.

Today the form reaches its shared helper through `awlu` for every report and UI chore. It calls `CreateReport(rptAccount, int.Parse(awmt.SelectedValue.ToString()))` before reading `rptAccount.Tag`. It calls `SetComboBoxRep` three times to fill `awks` and `awkt` with payment, shared (`DESIGN_BOTH`) and `BANKPAYRT` templates, and a fourth time at the end to reset `awks` before cloning it into `awkt`. It also calls `RefreshAutoSize(this, repName)` when a report name is present, and `PaintTab(sender, e)` from `AddTabImage`. Another part of the class uses the same field for `SaveLastReport`. Nothing is broken. The problem is only that the name says nothing about the object.

I am renaming the field to `objGeneralPurpose` and keeping every call, argument and order the same. I could add a descriptive alias property over the old field, but then the class would have two names for one object and new code would have to pick one. A single rename is the honest fix. It also matches the other renames being made on this form at the same time: `dvHeader`, `lblDocumentTotal`, `lblCharge`, `lblNetAmount` and `exchangeRate`.

Because the class is partial, the field declaration and every use across all of its files must change together, or the build breaks on an unknown identifier. I also need to search the whole project for any remaining `awlu` on this form, including designer-generated code and any place that wires `AddTabImage` to a paint or draw event. The handler name itself stays the same. Other odd names in this file, such as `awks`, `awkt`, `awku` and `awkq`, and the comments that mention them, are left alone for now. Renaming them is a separate step.

Since this is meant to change no behaviour, the main check is that the project compiles with no `awlu` left in it. Beyond that, a test should confirm that the template combo holds the same entries in the same order (payment, then shared, then `BANKPAYRT`), and that `awku` still holds a type-tagged twin at each matching index. It should also confirm that the chosen template still builds `rptAccount` with a readable `Tag`, that the last-report setting is still saved and read back under the same key, and that the tabs still draw their images.